The level-complete info screen is still called infoScreen1, a placeholder name that says nothing about what it is for next to defeatScreen. Several other identifiers are misspelled or vague. The names should say what they mean so the code reads clearly, and the tests should keep passing.

The game driver holds two InfoScreen fields. One is defeatScreen. The other is infoScreen1, which is built with the cheer sound and drawn through DrawVictoryScreen when the state is STATE_LEVEL_COMPLETE. I am renaming it victoryScreen. The tests reach it by string through game.Get<InfoScreen>("infoScreen1"), so a plain compiler-driven rename would miss those lookups. That Get helper probably resolves fields by name, which means a stale string would only fail when the test runs, not when it compiles.

I update both lookups. One is in the level-complete test, which asserts the victory sound played and that Enter returns to the main menu. The other is in the defeat test, which asserts the victory screen's sound did not play. Both tests should still pin down those same behaviours under the new name.

The other renames are cosmetic and need no test change: enbale_save_level, distanceSqaured, stop1, stopedDebris, conter, and the config reader's String, hor and fog variables. I should still search the tests for any other string-based field lookups that these renames might break.